Several game tests copy the same launch sequence by hand: aim at 30, build power, then swing the mouse bottom to top. The existing round helper can't be reused there because it also waits for the score screen, and these tests need to check things mid-flight or at landing. The copies have already drifted: one test skips the middle mouse position. I want the launch sequence defined once, so every test launches the same way and a change to how a launch works only has to be made in one place.

Right now `Round(units)` does four things: `Aim(30)`, `Power(units)`, the three mouse moves at 0.05, 0.5 and 0.95, and then a `WaitFor` until `Game.score.canvasObj` is active. Tests that care about what happens before the score appears can't use it. So `LandingStopsTheGruntAndShowsTheScoreOnceStill` and `CameraEasesTowardTheFigure` each repeat the aim, power and swing, and add their own wait to the same `Run` call. The grunt test does the same with `Power(0)`, but it swings with only "mouse 0.05" and "mouse 0.95" and leaves out the 0.5 step.

I'll split `Round` in two: a helper that only aims, powers and swings, and `Round` calling that helper and then waiting for the score canvas. That keeps `Round`'s behaviour and its callers the same. Adding a "wait for score" flag to `Round` would be the other option, but a separate name says more clearly what each call does. The three tests then call the new helper and keep their own `Run("wait 1")` or `Run("wait 20")` afterward. Running the waits in a separate `Run` after the mouse moves should give the same timing, though I should check that `Run` keeps no state between calls that would matter.

The one real change in behaviour is in the grunt test. With the shared helper it now swings through 0.5 as well. With zero power that probably doesn't change what the test asserts: the grunt playing and its clip name starting with "grunt". I still need to rerun that test to confirm the extra middle sample doesn't change how the swing is read. The other two tests should behave exactly as they did.